Parts of the IF/IF page have no test coverage. One is going back to the product list and then leaving. The other is the test page, where a collaudo script drives the field meter. The print-and-info test also passes without the info window ever opening, because that button is only visible in the LEM build. Running a script that sends more than two requests to the meter fails: the third request times out. Under Mono, the meter's address and similar string settings come back empty after a restart. The tests should catch all of this, and the script should run to its end.

`PrintAndInfo` currently calls `f.ButtonInfo.PerformClick()`. The comment I am adding points out that this button only shows for VERSIONE LEM, and `PerformClick` on a hidden button probably does nothing. The timer's `FormINFO` branch therefore never runs, and nothing in the test notices. I will call `ButtonInfo_Click` through the existing `Invoke` helper. I will also set a flag inside the timer when `FormINFO` is visible and assert on it. That way the test fails if the info window stops opening, instead of passing silently.

The navigation test presses `ButtonBack`. It should find the form disposed, `FormProdottiV5` visible, and the tab control on `selectedPRODUCT.graphic.page`. `DisconnectFromHID()` should return False, meaning the device was already released on the way out. The test then reopens the page through `PictureBox_11_MouseClick` and pumps until `DeviceConnesso`. It expects the same 32 DCSS rows as before, which shows a second entry works after a first exit. Finally it checks that `ButtonExit` disposes the new form and leaves the device disconnected as well.

The test page needs a field meter. I will start the FieldMeter.exe simulator under mono on a free loopback port. I get that port by binding a `TcpListener` to port 0 and stopping it. The meter is given one signal: 11747 MHz, 65 dBuV, MER 30 dB, margin 12 dB. The test pumps for up to 10000 until a TCP connect succeeds, and kills the process in a Finally.

The script does the following, in order:
- It writes the serial.
- It tunes to 11747.
- It measures with limits 40<LEV<80, 8<MER<40 and 3<NM<20, then stops.
- On Avanti, it tunes to 12000, where there is nothing, and measures again.

So the test pins down several things. The serial "1234" reaches the device. The three readings show as 65, 30 and 12, with the level in LightGreen. After Avanti, the level shows 20 in Red once its retries fail, and the run goes on to the end, so the comments start with "TEMPO COLLAUDO". `Seen` stays empty; it probably collects unexpected message boxes.

Writing that test exposes two real faults. The first is in ModuleJSON. The POST closes the request stream and never asks for a response. HttpWebRequest keeps two connections per host, so the two unread exchanges hold both of them, and the third request waits and times out. That third request is probably the measurement after two tunes, or something close to it. Raising the connection limit or turning off keep-alive would only push the problem further out in a longer script. I will call `GetResponse().Close()` and swallow any error from it. The reply is still not checked, which matches what the code did before, but the connection is returned for the next request. The comment must change too, because it currently says no response is ever requested.

The second fault is in the settings. Under Mono, a string setting that still holds its default is saved as an empty value, so IP_FIELD and SAT32_nserie read back as "" on the next start. To reproduce this, the test calls `MySettings.Default.Reset()` to get a fresh install's settings before entering the address on TabPage8 and pressing `Button11`, which probably saves. For the fix, I will handle `SettingsSaving` in a partial `MySettings` and set each property to itself before the save. That makes every value explicit, so the file keeps it. This is one small hook and needs no change at each place that saves. I still need to check that no setting has a side effect when it is assigned.